The two entry points that drive the import cycle, the Oracle one and the SQL Server one, both take their connection string as a parameter named `constring2`. The trailing "2" suggests a second or alternate connection, but there is only one connection string. It is read once and passed unchanged to every reset, download, import, status and registration step. The name misleads anyone reading or calling these methods. I want the parameter to have a plain name that says it is the single connection string, with no change to behaviour or to what either method does.

Today `Oracle_ImportaDocs.Importa_Docs` takes one string, `constring2`, and uses it for everything. It passes it to `Oracle_Atualiza_Reg.Oracle_GeraLog`, opens an `OracleConnection` with it to read the config values from `LORDEVIO_CONFIG`, and then hands the same value to every routine gated by those flags. That covers the reset routines, the CONEXAONFE branch (`Integra.integra`, the `API_CONEXAO_*` importers, `Atualiza_Reg.Atualiza_Registros`, the `AtualizaStatus_ConexaoNFe` calls), and the Oracle/Qive branch with its Arquivei downloads and imports. It also covers `Importa_CADFOR`, `Desmembra_Item.Importa_Item` with `limItens`, and `Oracle_ExpXML`. The SQL Server `ImportaDocs.Importa_Docs` follows the same pattern. There, `constring2` goes to `Cria_Chaves`, `GeraLog`, the `SqlConnection`, the reset calls, the stats and index maintenance, and `Integra.integra`.

The problem is only the name. Nothing in these methods holds a first connection string for the "2" to be second to. A reader hunting for a second database, or wondering which string to pass, gets sent the wrong way. Since exactly one value flows through, the name should say so: `constring`.

I'm treating this as a pure rename inside the method bodies. I could also push the string into a field or a settings object, or collapse the two `Importa_Docs` methods into one. That would change structure and the callers, and that is not what's being asked. The parameter stays a `string` in the same position, so every positional caller compiles and behaves exactly as before. The methods remain `public static void`, and the calls they make keep the same order and the same arguments.

I need to be thorough, because a missed occurrence either won't compile or, worse, quietly binds to something else named `constring2` in scope. I'll rename every use in the Oracle method. That includes the nested ones inside the `ciclos` loops, the `tpnfEntrada` sub-branch, and the two-argument `Importa_Item` call. I'll do the same in the SQL Server method, including the weekly `Atualiza_Idx` path under `ATUSTATS == 2`. I still need to check callers for named arguments (`constring2: ...`). Those would break with the rename, and I'd have to update them. Positional callers need nothing.

I'll also look at the called methods such as `Oracle_ResetNFE` and `Importa_LORDEVIO_NFe` to see what their own parameters are called. Whether they use `constring2` too still needs a look. Renaming them is outside this task unless they share the same confusion, so I'll leave them alone here and not assume either way. Any doc comments or XML docs that name `constring2` for these two methods would need updating if they exist.

There is no behaviour to test beyond compilation. A good check is that the solution builds with no `constring2` left in either `Importa_Docs` body. If an integration run against a test database exists, one cycle with a given config should touch the same tables and log the same entries as before. Reflection-based code that reads parameter names is unlikely, but it is worth a quick search.